The static extension helper that in-app purchase and other UI code call for item display names, price icons and thumbnails now goes by the name MarlboroExtension. Code still calling it by the old name EvdebexExtension needs updating so the project builds and the purchase popup behaves as before.

Today the purchase popup calls EvdebexExtension.GetDisplayName(itemData) to fill labelDesc. When it sets spritePriceType.spriteName it calls EvdebexExtension.GetPriceIconName(shopData). The helpers now live under MarlboroExtension, so these call sites have to use that name. The gacha list item, match result and clan profile panel make the same kind of call and need the same treatment. I could leave a forwarding class under the old name, but that keeps two names for one helper and invites drift. Renaming the call sites directly is simpler.

Only the class qualifier changes. I still need to check that GetDisplayName and GetPriceIconName keep their signatures and overloads under the new class, including the shopData overload. Names that only share the prefix, such as eMoneyType.Evdebex or the Evdebex.StringTable namespace, are separate and stay as they are. A search for any remaining EvdebexExtension reference should come up empty. A check should confirm that the project compiles. It should also confirm that the popup shows the same description text and price icon for both billed and non-billed items.